The outline-building method in MapCountryNameOutlines is hard to follow because its locals have generic names: gameObject, gameObject2 and component. It is easy to confuse the temporary copy of a country name with the outline objects made from it. Please rename these locals so each name says what the object is for, without changing how the outlines are built or look.

For each child of the transform, the method instantiates a copy of the child's GameObject. If that copy has a tk2dTextMesh, it makes four more instances of the copy. Each of those is parented under the original child, given unit scale and a position from PositionOutlineTextMesh(i), and has its text mesh recoloured to outlineColor and scaled up by tk2dScaleDelta. The copy is then destroyed. With the names gameObject and gameObject2, it is hard to tell which object is the throwaway template and which are the outlines that stay. The name gameObject also reads like the MonoBehaviour property of the same name, which invites mistakes.

I will rename the three locals to nameCopy, outline and outlineText. I am only renaming, not restructuring. Cloning the child once and then cloning that copy, rather than cloning the child directly, might be deliberate: the later outlines could otherwise be copies of the child after earlier outlines were added under it. So I leave the order of operations alone. I also keep the Destroy call on nameCopy, so the template still does not outlive the frame. The locals are local to the method, so nothing else needs to change. There is no behaviour to test beyond the outlines looking the same in the scene.